When a write in the external controller fails, either on an unhandled type code or because an exception is thrown, the event log records it as a SuccessAudit entry. Failures look like successes and are easy to miss. They should be logged as errors.

In the write path, the switch on oTypeCode has a default branch and the surrounding catch block. Both log a message through Helper.AddApplicationEventLogEntry and then return null. Both pass EventLogEntryType.SuccessAudit. That tags a failed write as a successful audit event, so anyone filtering the application log for errors never sees these. The fix is to pass EventLogEntryType.Error in both places. I'm choosing Error over Warning because the write is abandoned and returns null, not degraded. The message text, including the "excettion write:" spelling, and the null return stay as they are. Other callers may rely on those.

The bare catch still swallows the exception detail. Capturing the exception message, as other parts of the library are starting to do, would be a separate change. A test should check that an unsupported type code and a thrown exception each produce an Error-level entry and still return null.